The app tests send a simulated GPS fix with a "gps" line right after opening a screen. If the app has not started listening for location yet, the first time after asking for the permission, the fix is lost and the test hangs or fails. Fixes should only be sent once the app is listening.

Right now the tests call _app.Input(Gps), or Input with a literal "gps ..." line, straight after tapping btnLocalInfo, btnBegin or the locate menu item. Starting the location watcher is not synchronous with the tap. On first use the app asks for the location permission before it starts watching, so a fix typed too early probably goes nowhere. One test even branches on whether the screen after the gps line contains "No Email Specified", so a lost fix can make the wrong branch run.

I'll add a Fix(string line) helper on the test app driver. It waits until Mvx.Resolve<IMvxLocationWatcher>().Started and then calls Input(line), returning the screen the same way Input does. Every gps call site across the test files switches to it. A fixed sleep would be fragile, and putting the wait inside Input for lines that start with "gps" would hide the special case. The tests should show each screen reacting to the fix, for example "Bin collections" appearing or the resolved address showing.